Encrypting and then decrypting text that contains non-ASCII characters (accented letters, other scripts, symbols) does not give back the original string; those characters come back as question marks. Round-tripping any Unicode text through the library's AES encrypt/decrypt should return it unchanged.

Right now the encrypt path turns plainText into bytes with Encoding.ASCII.GetBytes before writing them through the CryptoStream. Decrypt turns the recovered bytes back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character outside the 7-bit range with '?', so the data is already lost before encryption and cannot be recovered. Switching both directions to Encoding.UTF8 keeps plain ASCII input byte-for-byte identical, so existing ciphertext of ASCII-only text still decrypts the same way. I considered Unicode (UTF-16) instead, but it would change the bytes of every existing message. Both sides must change together, or a UTF-8 encrypt paired with an ASCII decrypt would still mangle the result.

Other places in the project probably also convert strings with ASCII around this code, for example around keys, IVs, or similar helpers. Those still need a look so they stay consistent. Tests should round-trip strings with accented Latin characters, non-Latin scripts, emoji (surrogate pairs), and an empty string. They should also confirm that ASCII-only ciphertext produced before the change still decrypts to the same text.